The main form has two misspelled private fields: the web-site check box is called ckbWebStie and the checking thread is called chkRuning. The names are confusing to read and search for. I want them spelled correctly throughout, with no change in behaviour, and the tests should keep passing.

The form keeps the thread that runs a pass of chkIISStates in a private field named chkRuning. The check box that turns on web-site checking is named ckbWebStie, and that is also the control's Name. Both are plain typos. I am renaming them to chkRunning and ckbWebSite everywhere: the declarations, InitializeComponent, the control's Name assignment, the designer comment, the close handler that aborts the thread, and the code that loads and saves appConfig.ChkWeb. The check box's text, location, size and tab index stay as they are.

The tests reach these private fields by string, through Field<CheckBox>("...") and Field<Thread>("..."). The compiler will not catch those, so a missed string would only fail at run time. I have to update both literals in the test file. Other string or reflection references to the old names probably exist elsewhere and still need a search. The existing tests should confirm the options setup and that chkStart runs on a separate thread that finishes within 30000 ms.